The blade-freeze coroutine in PollenShooter stores the child Renderer in a local called `lero`. That name says nothing about what the variable holds. The other freeze routines in the project have the same problem. The aim is readable naming across these scripts with no change to gameplay: the same tint, slowdown and duration.

Right now the freeze coroutine in PollenShooter does eight things. It sets the "Idle" animation speed to 0.1 and takes the first Renderer from the children through GetComponentInChildren. It tints that Renderer's material "_Color" to a blue of (0.3, 0.3, 0.7, 1) and sets freeze. After a four-second wait it puts the speed back to 1, the colour back to white and freeze back to false. The local holding the Renderer is called `lero`, which is unclear. I'm renaming it to `childRenderer`, since that says where the object comes from. This is a rename of one local, so every use of it has to change together. Nothing else changes: the colours, the timing and the freeze flag stay the same.

The same `lero` pattern is in DropingPlant, DropingPlantLeft, UWTongue, bladeFreeze and SpikeGround, so I'm renaming it in all of them to keep the naming consistent. In the same pass I'm giving the other vague names clearer ones: SpikeGround's `j` becomes `worldHitPoint` and ControlsInfo's `transpa` becomes `alpha`. I don't plan to add a shared helper here, because that would change structure and not just names. Behaviour is identical, so the main check is that everything compiles. A quick play-test should also confirm the blue tint goes on and comes off as before.